Dragging a variable that has nested children onto the reporting table breaks the tree. On the statistics axis, the node's existing children disappear and only the dropped node and its flattened former descendants remain. On the other axes, the re-attached children point at the wrong parent, so later moves and lookups misbehave. The node also does not record which variable was just dropped. Drops on any axis should keep the existing children, parent the moved subtree under the dropped node, and record the dropped variable.

In the statistics-axis branch, when bMoveTable is set and myChildNode holds the dragged node's former descendants, the code adds ax to this.ChildNodes. It then builds NewChildNode holding only ax and passes it to CloneAndFlattenTreeStructure. The comment says ChildNodes is then replaced by that flattened list. So every child that was already under this node is discarded and the axis ends up holding only the moved subtree. The fix is to seed NewChildNode from a copy of this.ChildNodes. Since ax has just been added, the copy already ends with ax, and the flattened clones follow it. I'll update the comment to say the same. Filtering out the old children afterwards would be the other choice, but a copy of the current list is simpler and keeps their order.

In the non-statistics branch, CloneTreeStructure(this, myChildNode) is assigned to ax's m_ChildNodes. The clones are therefore built with this as their parent, even though they hang under ax. Passing ax as the parent makes the clones' parent match the collection that holds them. I still need to check that CloneTreeStructure really uses its first argument as the parent of the clones. On the statistics side, passing this is correct, because the flattened clones become direct children of this.

I also want to set VariableDesc from (ax as VariableAxisTreeNode).Variable right after the #Cases guard, so the node knows which variable was dropped. What reads VariableDesc still needs a look. If ax can ever be an AxisTreeNode that is not a VariableAxisTreeNode, the cast yields null and the assignment throws, so I'll check which node types reach this path. Tests should cover three things. Moving a variable with children within the statistics axis must keep the pre-existing siblings, then ax, then the clones, in that order. A move on another axis must leave each cloned child parented to ax. VariableDesc must match the dropped variable.